When the dynamic grid is placed inside a ribbon group through a panel, it often never links to that group, so the group's Grid reference stays unset. The grid should find its enclosing ribbon group however it is hosted, so the ribbon features tied to it work.

Right now OnVisualParentChanged calls the base and then returns early if _ribbonGroup is already set or if the logical Parent is null. Otherwise it passes Parent to FindRibbonGroup and, on a match, sets _ribbonGroup.Grid to this. The problem is timing. A panel adds the child to its visual tree before the logical parent is assigned. So on this callback Parent is still null, the method returns, and the lookup probably never runs again for that placement.

I will use the logical Parent when it is set and otherwise fall back to VisualTreeHelper.GetParent(this), which needs System.Windows.Media. I am not dropping Parent altogether, because it is already correct for other hosts. I still need to check that FindRibbonGroup can walk up from a visual parent as well as a logical one. A test should place the grid in a panel inside a ribbon group and assert that the group's Grid is set.